The statement join point no longer builds. Its definition is split between the file that holds the Crosscuts-style weaving and an older file with snippet-weaving helpers, and the two definitions clash. The base join point now stores its location as a general code object rather than a statement. Statement join points should compile again and keep weaving the original statement inside the try/finally and putting the result where the statement used to be.

In this file, Weave builds a replacement block with a try/finally. It adds the initializations to the try block, then moves the original statement object into the try block through this.Location. It then calls ASTFactory.ReplaceStatement on ParentStatements with this.Location and the new block. The other file declares the same class again, not as partial, with its own constructor, AddInitializations and a snippet-based Weave that reads UserData["Parent"]. That Weave is being retired, so I make both declarations partial and leave the weaving to this file. The base CodeJoinPoint now has a protected constructor that takes any CodeObject as Location and sets Parent from the enclosing type. So handing Location to the statement collection and to ReplaceStatement needs an explicit cast to CodeStatement.

I cast at the two call sites instead of redeclaring a statement-typed Location in the subclass. A hiding property could drift away from the base field that the base constructor sets. The cast throws if a subclass ever passes a non-statement, so the subclass constructors, which are moving out of these files, probably still need to accept only statement types. The iteration and switch join points become partial too. A test should weave a statement join point with advice and check that the very same statement object ends up inside the try block and that the parent collection holds the replacement block in its place.